In the style detail view, every accessory uploaded for a style shows the same picture instead of its own. The "摄影语言" module and the recipe headline can also report no recipe for the current photo even when one covers it. Each accessory should show its own image, and the photo's recipe should appear wherever it applies.

The accessory pictures go through `OutfitItemPathAsync`. It picks the first item across the photos' items and `LinkedItems` whose `OutfitJobId`, `PhotoId` and `Uploaded` match. Uploaded accessories probably have no job and no photo, so every one of them matches the first uploaded item, and they all show one picture. Adding `ItemId` to that lookup would still refetch the whole style for each thumbnail. I'd rather have the page build the loader straight from the item it already holds, through a private static `AccessoryPhotoLoader` that calls `AccessoryPhotoAsync`. Then `OutfitItemPathAsync` goes away, along with the mention of accessory candidates in the client's header comment. I still need to check that nothing else calls it.

The recipe lookup appears twice, once for the headline and once for the photography module. Both use a plain ordinal `PhotoId` comparison, so a recipe that covers the current photo but doesn't carry exactly that id is missed. I'll move the matching into one `RecipeShowsPhoto` helper so the two places can't drift apart. The test should attach two accessories in different categories and check that each linked item loads its own bytes through the page's loader.